The test comments in MenuTests begin with a stray "(7)" marker that means nothing to a reader. The numbering probably comes from an old list that is no longer kept. The marker should be dropped so each comment simply describes what its test checks.

Two comments in MenuTests open with "(7)". One sits above ClickingOptionsShowsTheOptionsAndBackTheMainMenu and the other above TheMenuReadsTheSavedPreferencesAtLaunch. The rest of each comment already says what the test pins down: the options lines replace the main menu's and Back restores them, and the saved preferences are read at launch rather than overwritten with defaults. The "(7)" refers to nothing in the file, and a reader has no way to resolve it. I remove the prefix and leave the wording otherwise unchanged.

Other test files probably carry the same numbering, so I should search the project for comments that start with a parenthesised number and strip those too, keeping the style consistent. Only comments change. Test names, attributes and assertions stay exactly as they are, so behaviour is unaffected. Nothing new needs testing, and the existing tests should simply still pass.